In this inventory form, typing a code into one of the lookup fields and getting back exactly one record whose code matches the text does not reliably trigger the form's normal "record changed" handling. The record is stored in the control, but the follow-up logic that runs when a record is picked from the list, such as filling dependent fields and validating the choice, may not run the same way. An exact single match should behave exactly like choosing that record in the picker, for every lookup field on the form.

Each lookup field on this form follows the same pattern. When the data layer returns a result, the code checks three things: `arg.Resultado` is not Nothing, `CallByName(arg.Resultado, Ag.hvf, CallType.Get)` equals 1, and the first record's `Ag.htv` value equals the control's `Text`. If all three hold, the code assigns that record to `RegistroSeleccionado` and calls `__nabfbd10daf8965c8860b3582` with the control and the record. Otherwise it calls `Seleccionar` and shows the picker with the `Ag.htv` and `Ag.htw` columns at widths 100 and 300. Five call sites follow this pattern: two for `__n4f8865abeddbfab37520d0c5`, and one each for `__nc9f6b6a204f9322f702088b6`, `__n883d1905340555c7ce0468f0` and `__nc1f4d4a5ff2f9c68ec6c91cc`.

The problem is the routine called on the exact-match path. The form already has a registro-change handler, `Me_OnRegistroChange`, which takes a sender control and the selected record. That is probably what runs when the user picks a row in the picker. The shortcut path calls a differently named routine whose purpose is unclear. Whether it still exists, and whether it does the same work, needs a look. Either way, the same outcome reached through two routes goes through two different entry points, and that is how the exact-match case can drift away from the picker case.

I want the exact-match path to call `Me_OnRegistroChange(control, control.RegistroSeleccionado)` directly, with the same arguments as before. I could instead keep the unclear routine and make it forward to the handler, or raise the control's change event by setting the record again. Both add indirection and could fire the handler twice. A direct call with the same sender and record that the picker path would supply is the smallest change, and it makes both routes visibly share one entry point. The conditions, the `Seleccionar` fallback and the column layout all stay as they are.

Edge cases come down to what `Me_OnRegistroChange` expects. It probably branches on `sender` to decide which field changed, much like the `If sender Is ctrArtículo` dispatch in `AjustesRápidos`. So each call must pass the control itself, not some other object, and all five sites do. The record passed is the one just assigned, so the handler sees a consistent state. I should also check whether the handler moves focus or clears the field on rejection. The `__n4f8865abeddbfab37520d0c5` branches call `Focus()` in a sibling case, so running rejection logic on the shortcut path is new behaviour for that field. It is intended, but it deserves a check.

Alongside this, `AjustesRápidos` now fully qualifies `Database.Módulos.Inventarios.Artículos.Registro` and `.Colección`. That is probably because a bare `Artículos` name becomes ambiguous with types under `Formularios.Inventarios`. Any other file that uses the short name should be checked in the same way.

A test should type a code that returns exactly one record with a matching `Ag.htv` into each of the four lookup fields. It should assert that the handler's side effects happen just as they do after picking that record in the picker. It should also confirm that a result with more than one record, or a single record whose code differs from the text, still opens the picker and does not call the handler.